The Deckhand rank line in the rank-selection chain ends with a stray semicolon after its closing brace. None of the neighbouring rank lines have it. It is harmless, but it breaks the uniform style of the chain and can draw an empty-statement warning. Please tidy it so the chain reads consistently.

The rank logic is a series of independent if statements. Each one checks playerData.totalChests against a range and sets strRank and imagePath. The Deckhand check, for totals above 2999 and below 5000, ends with a block followed by an extra semicolon. In C# that semicolon is just an empty statement. It does not change which rank or image gets picked, but it stands out from every other line in the chain, and some analyzers flag it as a possible mistake.

The fix is to delete that one trailing semicolon and leave the condition, the "Deckhand" string and the image path exactly as they are. I could restructure the chain into else-if branches or a lookup table, but that goes beyond a cosmetic cleanup. It would also risk changing behaviour at the range boundaries, which the current adjacent bounds handle correctly. Behaviour should not change, so no new test is needed. If a test exists, it should still confirm that totals of 3000 and 4999 give Deckhand.